Frame decoding from the ffmpeg output stream is unreliable. A frame can be lost when its start marker straddles two reads. Output can stall waiting for a full read chunk. A write can report a result left over from an earlier frame. Every frame should be found and reported correctly, without delay.

The read loop calls stream.ReadBytes(2000). That probably blocks until the full 2000 bytes arrive or the stream ends, so a finished frame can sit unparsed until more output comes. I'll switch to Read into a 2000-byte buffer and resize it to the count actually returned. A zero-length result still ends the loop through the existing incoming.Length check.

The other problem is marker detection across chunks. If a chunk ends in 0xFF while we are outside a frame, the next chunk's leading byte cannot be matched. The buffered data is probably discarded between frames, so I'll carry that trailing 0xFF forward into memory_stream when found_start_marker is false and something was read. I'll also clear DataResult next to the BinaryAutoReset.Reset() call before each write, so a stale true from a prior frame is not returned.

Tests should cover a start marker split exactly at a read boundary, a short read that still yields its frame, and a failed frame after a successful one reporting false.